The message bus tests only check one scenario, and they reach it by creating a private bus instead of using the shared default bus the way application code does, through the static MessageBus.Send and MessageBus.Listen. Several promised behaviours have no test. A named bus should be kept apart from the default bus. Looking a name up should always return the same bus. Creating a name that already exists should fail. A buffered bus should replay its most recent messages to late subscribers. Without tests, regressions in these behaviours would pass unnoticed.

Today the only test calls MessageBus.Create("tests.default") and then uses Listen and Send on that instance. That covers two rules: typed listeners get unnamed messages of their type, and named listeners get only their own name and type. It does not cover the static entry points that target the default bus. I want to rewrite it to use MessageBus.Listen and MessageBus.Send directly. Because the default bus is process-wide and shared with any other test that touches it, I'll prefix the names with "tests." so they don't collide. The plain-string listener still has to miss the named sends, and the named listener still has to miss the int sent under the same name.

A second test should cover named busses. Messages sent through MessageBus.ByName("tests.named") must reach a listener on that bus. An int sent to the default bus must not. ByName(null) should return the same object as MessageBus.Default. Calling Create again on an existing name, here with a buffer size of 5, should throw InvalidOperationException, so a name maps to exactly one bus. The exception type is not imported explicitly, so I'm probably relying on implicit usings, as the other new test files do with IDisposable. The now-redundant using Zalbefen can go, because the test namespace already sits inside it.

The third test covers buffering. Create("tests.buffered", 2) followed by sends of 1, 2 and 3 should give a late subscriber only 2 and 3, then the live 4. That checks both the buffer bound and the ordering. Every bus name must be unique per test, because the registry outlives a single test.